The shared answer type for yes/no bottom sheets now uses the names Yes, No and Cancel. The other sheets already answer with AgreeState.Yes and AgreeState.No. This product sheet still refers to Agreed, Declined and Closed, so it no longer matches and probably no longer builds. It should use the current names and behave exactly as before.

This fragment wires three clicks to ViewModel.Reply: close sends Closed, yes sends Agreed, no sends Declined. OnDestroy resolves _tcs with Closed so awaiting callers do not hang when the sheet is swiped away or backed out. OnAnswer sets the result before calling Dismiss, so a real answer wins over the fallback. The new sheets, AskDeliveryMethodFragment and UnsubscribeProductFragment, use AgreeState.Yes and AgreeState.No. So the member names have probably changed to Yes, No and Cancel, and this file needs to follow.

I map the names one to one: Agreed becomes Yes, Declined becomes No, and Closed becomes Cancel. I also update the two comments that mention Closed. Those sibling sheets fall back to No on destroy. I deliberately keep Cancel as the fallback here, because this sheet has its own close button and callers may treat "closed" differently from "no". Collapsing the two would quietly change what callers see. Any remaining users of the old names elsewhere still need a look. A test should pin down two things. Destroying the sheet without an answer yields Cancel. A button answer given before Dismiss is not overwritten by that fallback.